Config generation corrupts output in several ways. A property value containing "$", such as a password like "pa$$w$1rd", is mangled on insertion instead of appearing exactly as written. If the header text or the instruction's own name appears again later in an instruction, for example inside a value, it is stripped out there as well. EMBEDDEDSECTION only splits its parameter line from the XML fragment when the template's line endings match the platform's. Values must come through verbatim, and templates must behave the same whatever their line endings.

Each instruction comment is processed with a chain of Regex.Replace calls, and several of them do more than intended. The header is removed with a case-insensitive replace that has no anchor, so every occurrence anywhere in the text goes, not just the leading one. The instruction name is removed from instructionFull the same way, so an xpath or value that happens to contain "setvalue" in any case loses those characters. Both should come off the start only. StartsWith has already confirmed the header is at position 0, and the name is taken from the first token of the trimmed text, so anchoring each pattern with "^" matches exactly what needs removing and nothing else.

The property substitution escapes the key with Regex.Escape, but it passes properties[key] as the replacement string. In that position "$$", "$1" and similar sequences are substitution tokens, so a password like "pa$$w$1rd" comes out altered. Doubling each "$" before the call is the smallest fix and keeps the existing loop and its case-insensitive matching. I am keeping the current behaviour where a value containing another placeholder may be expanded by a later key, and the comment should say that $ is escaped.

EMBEDDEDSECTION splits on Environment.NewLine. On Windows that is "\r\n", so a template saved with LF endings never splits, and on other platforms CRLF files leave a trailing "\r" on the lines. Splitting on "\r?\n" handles both. Separately, the condition evaluator strips outer quotes from any expression that merely starts and ends with a quote, which breaks the documented form "Prod" == "Prod". That needs a check that the closing quote is the only other quote in the expression. The tests should pin down that a $-laden value is inserted verbatim and that quoted comparisons evaluate correctly both ways.